The CAN communicator sets up its incoming-message reader inside the open routine and needs a per-instance flag so that opening again does not attach a second reader. That ties message reading to whether open has ever run and adds state that is easy to get wrong. Each communicator should have exactly one reader, set up when it is created, however many times it is opened.

Right now the open path checks `_ReceiverSubscribed`. On the first call it sets the flag and adds a handler to `_CanBusWrapper.MessageReceivedEvent` that calls `_CommunicatorCanReceiver.ReadOnce(_CanBusWrapper, ref _ContinuousReply)`. Then it calls `InitCanChannel`. The guard works, but it only exists because the subscription sits in code that can run many times. The constructor already builds `_CommunicatorCanReceiver`, and that is the natural place to bind the one reader to it. Moving the subscription there runs it exactly once per instance with no flag, so I can delete `_ReceiverSubscribed` outright. Keeping the flag and only tidying the open path would leave the same fragile state behind.

`_CanBusWrapper` has to be non-null when the constructor runs. I still need to confirm it comes from a field initializer or is assigned earlier in the constructor. I also need to check that nothing in open, or elsewhere, replaces `_CanBusWrapper`. If it did, the handler would stay on the old wrapper and messages would stop arriving. A test should construct a communicator, open it twice, raise one received message, and assert that `onMsgReceived` fires once. It should also check that a single open still delivers messages.